The communication form in GarvaRix still uses designer default names for its controls and handlers: label1 through label5, timer1, button1, checkBox1, and handlers such as button1_Click, button1_Click_1 and button2_Click. The OK button's handler is called button1_Click, while a different control is actually named button1, so it is hard to tell which control does what. Reading or changing this form means checking the designer section every time. The controls and handlers should have names that say what they are for. The form must look and behave exactly as it does now.

In this form the fields are named by designer order. label1 is the animated "Wait ..." indicator, which timer1_Tick cycles through three dot states. label2 is the red message label that shows error text and the invalid-period message. label3, label4 and label5 caption the user, password and DG Pass boxes. checkBox1 controls whether the user is saved to the registry. button1 opens FormChangePassword. The worst mismatch is in the handlers. buttonOK.Click is wired to button1_Click, the change-password button is wired to button1_Click_1, and buttonCancel.Click goes to button2_Click. So the name button1_Click belongs to a different control than button1.

My plan is to rename each item after its role. The labels become labelWait, labelMessage, labelUser, labelPassword and labelDGPass. The others become timerWait, checkBoxSaveUser and buttonChangePassword. Each handler takes its control's name plus the event: buttonOK_Click, buttonCancel_Click, buttonChangePassword_Click, timerWait_Tick and checkBoxSaveUser_CheckedChanged. This matches the naming the form already uses for textBoxUser, buttonOK and comboBoxPeriod. I could leave the fields alone and add comments, but that keeps the confusing handler names, and the names are what a reader meets first. I am leaving pictureBox1 and toolTip1 as they are. There is only one of each, so their names are not ambiguous.

Each rename has to reach every use: the field declaration, its construction in InitializeComponent, the property block, the ToolTip SetToolTip calls, the event wiring, and the Controls.Add list. It also has to reach the logic in the constructor, the OK handler, the timer tick, SavePeriod and the result callback's error branch. I will update the Name property strings too ("labelWait", "checkBoxSaveUser" and so on) so the runtime names match the fields. Some code may look controls up by those strings, so that is worth a search across the project. I need to keep everything else unchanged. The registry value names "SaveUser" and "SavedUser" stay as they are, or users lose their saved setting. Locations, TabIndex values, texts, anchors and the order of Controls.Add also stay the same, so layout and z-order do not change.

The timer tick compares labelWait.Text against exact string literals, so I must not touch those strings while renaming. If the designer has a resx file for this form, it might hold per-control entries keyed by the old names. Only $this.Icon is read from resources here, but the file probably still needs a look for stale keys. Any other code that reaches these fields by name, through reflection or from outside the form, also needs a search before I finish.

FormChangePassword has the same problem with its label1 and label2. I will rename those to labelNewPassword and labelRepeatPassword at the same time, so both forms follow one convention.

This is a pure rename, so the compiler catches most missed references. A missed event hookup would still compile, though, and then the control would silently do nothing. The main check is that the project builds. After that, a smoke test should confirm the following. OK still rejects a start date after the end date with the bilingual message in labelMessage. The wait label still animates while the operation runs. Cancel still closes the form. The change-password button still opens the dialog. Toggling the save-user checkbox still writes the "SaveUser" value and restores the saved user on the next start.